The generic serialize/deserialize helper in BigDataClientLib has leftover clutter. Three catch blocks build a "could not be serialized/deserialized" message string that is never used, which triggers unused-variable warnings. The fallback that creates a fresh instance when the file is missing is named as if it only dealt with logs, although it handles any file. Please tidy this up without changing behaviour.

Right now three catch blocks in the serialize and deserialize paths assign a local `message` ("… could not be serialized/deserialized. Please see the log file for details."), then ignore it. Each calls `UiMessage.Display` with `filename + ": " + ex.Message`. The string is dead, so the compiler warns about it. I'm deleting those assignments rather than switching the display to use them, because that would change what users see, and this is meant to be cleanup only. The `UiMessage.Display` calls, their titles, and the `DefaultInstance()` return stay exactly as they are.

The not-found branch calls `CreateNewLog(filename)`. That method makes a new `T`, sets its path so a later `Serialize` writes to the same file, and returns it. Nothing in it is specific to logs, since `T` is whatever type the helper is instantiated with. Renaming it to `CreateNewFile` describes it better. It is private static, so the one call site in this class is probably the only reference, but I'll search to be sure. A quick test should check that deserializing a missing path still returns a new instance whose path matches the requested filename.